Signalling waiters in the L2CAP response queue are removed only when a reply signals them. If a caller stops waiting and disposes its waiter, for example after a timeout or with no reply at all, the entry stays in the queue. Disposing a waiter should also take its entry out, so abandoned requests do not pile up.

Today the queue builds a key from connection handle, identifier and opcode, creates an L2CapSignallingWaiter<T>, and adds it to _waiterList under _waiterLock. The entry leaves the queue only on the signalling path, which hands the response to waiter.Signal. A waiter whose caller gives up, after a timeout or a dispose, has no route back to the queue, so its entry stays in _waiterList. I give the waiter base an internal Removed callback that its Dispose(true) runs after Release(), and the queue sets that callback when it creates the waiter.

The callback goes through RemoveWaiter, which takes the lock and removes the key only when the stored entry is this same waiter instance. Removing by key alone would be wrong. Identifiers can be reused, so a newer request under the same key would lose its waiter when an older one is disposed late. A waiter that has already been signalled and removed finds either no entry or a different one, and does nothing. A test should cover three things: disposing an unsignalled waiter empties its slot, disposing an older waiter keeps a newer one under the same key, and signalling followed by dispose does not throw.